NPCs never pick up a target on their own. The per-frame target hooks on the NPC base class do nothing, so unless a subclass sets one, an NPC never points at the player. The "has a target" check always answers false, so logic that relies on it behaves as if no one is there. The wanted behaviour: each frame, before its logic runs, a living NPC takes the level's player as its target, and the "has a target" check answers true only while that target exists and is still active in play.

Today the per-frame update returns early if the level manager reports it should skip, through `arpa()`. Otherwise it runs `__n4e399d0536e9eb556ea05e7c`, then `__nca6c6588fa01171b20074034`, then `oav?.Update()`, and it handles the dying timer. The base class has several empty virtual hooks about targeting: `__ne8fbc046b37b15f6f6b27470`, `__n6b7d56ef3c164c0c7c8228fd`, `UpdateEnemyTarget` and `updateAttackTarget`. The update loop calls none of them. `__n6ce59dd6d92067814f6e4f0a`, which reads as "has a target", always returns false. The target field `odv` is therefore never filled in by the base class.

I want the update to call a target hook first, before the logic hooks, so those hooks see a fresh target on the same frame. The four empty hooks look like one idea under four names. Subclasses probably override different ones, and I can't tell which without checking each of them. So I'm chaining them instead of picking one and leaving the rest empty: `__ne8fbc046...` calls `__n6b7d56...`, which calls `UpdateEnemyTarget`, which calls `updateAttackTarget`. Only the last one does the real work. A subclass that overrides any link then replaces everything below it, and one that overrides nothing gets the default. The other option, putting the body in one hook and keeping the others as no-ops, would quietly skip the override for a subclass that overrides a different name. The old empty declarations of these hooks in the long stub lists have to go, so each name is declared only once.

The default body sets `odv` from `MonoBasicLevel.levelManager.arnk()`, which I take to be the level's player. It does this only when `IsDead()` is false and the level manager is not null. A null manager must not throw here, because the update already allows for a missing manager. A dead NPC's target is simply not written over. `arnk()` might return null, so the has-target check has to cope with that. The check becomes `odv != null && odv.__ne7cf46a078fed4fafd0b5e3a()`, which I read as "the target still takes part". That way a target that has left play doesn't count, even though it may still sit in the field.

Subclasses that override `__n6ce59dd6...` or any of the hook names keep their own behaviour. I should still look at those overrides to see whether any of them call the base and now get a real target where before they got nothing. Any subclass that set `odv` itself in its logic hook will find the field already set when that hook runs, which should be harmless, but it is worth a look.

A test should check these things. After one update with a level manager present, a living NPC's `odv` equals what `arnk()` returns. A dead NPC's `odv` is not changed. With no level manager, nothing throws. When the manager's skip check is true, no target is set. The has-target check is false with a null target, false when the target's participation check is false, and true when it is true. One more test: a subclass overriding a middle link, such as `UpdateEnemyTarget`, stops the default assignment from running.